In the message dispatch code, the local variable names for the two listener sets are swapped. The set read under AllConnectionsKey is called connectionListeners, and the set for the sender's connection is called allConnectionListeners. Anyone reading or changing this code gets misled. The names should match what each set holds, and dispatch behaviour should stay exactly as it is.

When a message arrives, the code looks up the connection table for message.msgType. It first sends to the listeners stored under AllConnectionsKey, then to the listeners stored under message.conn.connectionId, and sets didSendMessage whenever either lookup succeeds. The order already matches the comment, which says listeners for all connections run before listeners for the sending connection. The problem is only the naming. Since the names describe the opposite sets, someone might "fix" the order or pass the wrong set later.

I'll swap the names so allConnectionListeners holds the AllConnectionsKey lookup and connectionListeners holds the per-connection lookup. I'll also move each declaration next to the block that uses it and keep the comment above the all-connections branch. Renaming only the variables is enough. The alternative of reordering the blocks to fit the old names would break the documented order. A test should pin down that all-connection callbacks fire before connection-specific ones, and that didSendMessage is true when only one of the two sets exists.